The output-capacitance check for the two channels stores the result of `GetMinCapByInductorValue` in a variable named as if it were a maximum capacitance. The value is really a minimum: the check warns when the fitted capacitance falls below 50 uF or below 75% of it, and the message says the total "should be larger than" that figure. The misleading name makes it easy to misread the check as an upper limit, or to "fix" it the wrong way. The variable should be named for what it holds. Calculations and message text must not change.

Right now each of the two channel blocks sums the bulk and high-frequency output capacitors into `TotalCapacitanceActual`. Each then calls `PartSpecificationOutputCapacitorTPS5428x.GetMinCapByInductorValue(InductorValue, inputs.FrequencySwitching)` and stores the result in `ChannelOutputMaxCapacitance`. If the total is below 50e-6 or below 0.75 times that value, it adds an Info design message: "Output N total capacitance value should be larger than" the larger of the two thresholds. Every use treats the number as a floor, and the source method calls it a minimum. Only the local name says "Max". The comment above the first check already describes it as a threshold the total must exceed, so the name is the one thing contradicting the code around it.

The fix is a pure rename to `ChannelOutputMinCapacitance`, so the name matches both the method it comes from and the comparison it feeds. I considered inlining the call into the condition. I decided against it because the value is used twice, once in the comparison and once in `GetLarger` for the message, and calling the spec method twice only to dodge naming a local makes things worse. I also thought about pulling the duplicated per-channel block into a helper taking the channel index and label. That is a reasonable cleanup, but it changes structure and risks the socket-lookup indices, so I am keeping this change to naming only.

The rename has to cover every occurrence in the method. That means the declaration with its 0 initialiser and the first channel's assignment, condition and message. It also means the reset to 0 before the second channel and the second channel's assignment, condition and message. The second block still assigns the variable before using it, and the reset stays in place, so the second channel cannot read a stale first-channel value. No arithmetic, constant, comparison operator or string literal changes. I also need to check that `Max` does not appear in any nearby comment that would now contradict the new name; the existing comment speaks of "the returned value", which still fits.

The edge cases stay exactly as they are. When there is no inductor, `InductorValue` stays 0 and that 0 still goes into `GetMinCapByInductorValue`, as the existing comment says; whatever that returns is compared the same way as before. The 50 uF floor still applies on its own through the `||`, so a tiny returned value cannot drop the threshold below 50 uF. The message still formats `GetLarger(50e-6, 0.75 * ...)` with the invariant culture, so a returned 100 uF still reports a 75 uF threshold.

Nothing outside this method refers to the local, so no callers change. The ESR-zero check in the related custom-message code carried a similarly misleading local, `InverseOutputCapESRInFarads`. It holds a frequency in Hz, not farads, and I am renaming it to `OutputCapESRZeroFreq` in the same pass so both checks read consistently. That rename likewise leaves the comparison against `SwitchingFreq / 4` untouched.

A test should show that behaviour is unchanged. For each channel, it should run the check with a total capacitance just above and just below the larger of 50 uF and 0.75 times the spec minimum. It should assert that the Info message appears only in the below case, with the same text and formatted value as before. It should cover a case where the returned value sets the threshold, such as 100 uF giving 75 uF, and a case where the 50 uF floor wins. A no-inductor case should confirm the result is still driven by the 0 passed to the spec method.